The class explorer tool window misbehaves in several everyday situations. When the tree is scrolled, edits to a header or removing it no longer update the right project, because lookups start at whatever row happens to be visible at the top. Removing, renaming or editing files in a project the tree does not list (such as a documentation project) throws. Right-clicking an empty tree after the solution is closed throws. Overlapping expand requests can fill the wrong node. The explorer should stay correct in all of these cases and quietly ignore projects it does not show.

Today the control passes the node to each populate worker through a shared instance field. PopulateProject stores the node in prjNode and starts a thread, and PopulateProjectThread reads prjNode later. PopulateClass and PopulateBaseClass do the same with clsNode and baseClsNode. If two expansions of the same kind happen quickly, the second call overwrites the field before the first worker reads it. One node then gets populated twice and the other not at all. The fix is to pass the node as the thread's start argument with ParameterizedThreadStart. Each worker then carries its own node, the three fields can go, and the handoff to Invoke stays the same. A lock around the field would also work, but it only serialises the race. The start argument removes it.

The larger bug is TreeView.TopNode. TopNode is the first visible node, not the first root. FindNode and its sibling helpers start their sibling walk from classExplorer.TopNode when no starting node is given. Once the user scrolls, the walk starts partway down the tree and misses earlier roots, so the project's node is never found and file events change nothing. When the tree is empty, TopNode is null. The helpers should start at classExplorer.Nodes[0], guarded by a count check so an empty tree yields null. The same mistake appears where a member's font is reset to regular: ForeColor is copied from TopNode. That copies whatever row is on screen, and it fails outright when TopNode is null. The control's own ForeColor is the right source.

Once FindNode can honestly return null, its callers have to handle that. The project-update handler, OnProjectRemoved and OnProjectRenamed all dereference the result directly. A project the tree never lists, such as a non-C++ one, has no node, so they should simply return. The context-menu popup falls back to TopNode when nothing is selected. After the solution is closed the tree is empty, that is null, and the code reads node.Parent. It should return early and leave the menu empty.

Two smaller fixes belong in the same pass. In UpdateClassExec, the inner catch that removes a child decrements i instead of j. That skips the next member and shifts the outer loop, so the inner index j is the one to step back. In the Visual Studio path lookup, GetValue("ProductDir").ToString() throws when the value is missing. The surrounding catch still yields an empty path, but the key is never closed. Convert.ToString turns a missing value into an empty string, so the normal path runs and Close is reached.

For edge cases, the null checks have to cover both an empty tree and a project that exists in the solution but has no node. The scrolled case needs a tree tall enough to scroll. The start-argument change must keep the same Invoke delegates so the exec methods run unchanged on the UI thread.

Tests should cover three things. First, a shrunken window scrolled so TopNode is a later root, followed by a header edit that must add the new member and a header removal that must drop the class. Second, file removal, rename and project removal on the unlisted project, with no trace output containing "Exception" and the root count unchanged. Third, closing the solution, then firing the context menu's popup on the empty tree, which must leave zero menu items and not throw.